The end-of-level flows have no menu-level coverage, and two of them misbehave. When the demo ends, the player's footstep sound keeps playing under the demo screen, because the scheduled steps are never actually cancelled. The results tally can also start before the panel is wired to the game and break. I want both fixed, plus tests that finish a level and check the tally, the saved stats and moving on. The tests should cover a two-player finish on the last level going to the ending, and the demo end hiding the play, freezing time and browsing its screens.

Right now, when the demo trigger fires, DemoSrc stops each player by calling CancelInvoke("Passos") and clearing the Forward, Run and Fire animator flags. The footstep loop the player runs is probably scheduled under the name "PassosOn", so that cancel matches nothing. The step AudioSource keeps going after the controls and HUD are hidden. I'll change both the player 1 and player 2 branches to cancel "PassosOn". The name has to match exactly whatever PlayerSrc invokes, and that still needs a look before I rely on it.

In CompletoSrc.Contagem, the coroutine waits one frame only when the panel is inactive. When the boss dies with direto set, the tally can be started on a panel whose game reference is not assigned yet. That is probably because it gets filled in Start, which has not run. The body then dereferences game. I'll widen the same guard to also wait a frame when game is null. This keeps the existing structure rather than restructuring the coroutine or pushing the reference in from the caller. Note that it still yields only once, so it relies on game being set by the next frame.

For the tests, the hard part is reaching the results screen without playing a whole level. I'll build a level with the boss active, set direto and semMover, and give it a reward. I'll attach a results panel whose fields are filled by reflection over CompletoSrc's public fields, creating a GameObject, Text or Image according to each field's type. The panel needs a few AudioSources because the script plays sounds. The boss camera trigger is a CamMoveSrc on a trigger collider. I'll move it onto the camera box, which needs a collider and rigidbody to register the contact. I'll also seed the previous level's stats under the Level_B keys so the level starts from known points, continues and lives.

The single-player case on Level_C should pin down the arithmetic. It starts from 2000 points, reaches 9000, gets the 3000 reward, and ends at 12000. The continues go from 1 to 3, which caps the "+2" shown. Lives stay at 2 and specials are saved as 2. I also want the reward and point labels, which player block is visible, and the button becoming active. Pressing the next button should store Level_D as the slot's level and go through the Loading scene.

The two-player case on Level_I covers splitting the reward. Scores of 5000 and 4000 become 6500 and 5500, each label shows its player's total, player 2's character stays saved as 3, and the two-player block is shown instead. As the last level, moving on should record Level_J and load Level_End rather than the Loading scene. Both cases should finish with no logged errors.

The demo test walks player 1 right into the trigger with the touch stick, stepping until the demo activates, and checks the Forward flag was set on the way. Shortly after, the controls, pause button and step sound must be off, which is the regression for the cancel name. A few seconds later the HUD pieces are hidden, the background and "more" panel are shown, and timeScale is 0. Then the slider browsing has to wrap both ways. Prior from the first screen lands on the last, with its sprite and title shown and its dot highlighted white while the others go red. Next twice returns to screen 1. Store has to open the configured URL.